With the language set to French, the game has no text to show, because the text tables have no French column. The login screen's server list, for one, fails to show the server names. French players should see the English text until French is added.

In the Localizer, onGetKey picks the table column for the current eLanguage. Spanish, Portuguese and German each map to a key. French falls through the switch, so strKey stays string.Empty, and the doc comment says French gets an empty key on purpose. With an empty key, the lookups probably find no column and return nothing, so labels such as the server name on the login screen come up blank. I could instead make the lookup code treat an empty key as "use English", but that moves the fallback into every caller. Mapping French to "ENG" in onGetKey keeps it in one place and is easy to remove once a French column exists. I'll also update the doc comment to say French reads the English column.

The test should start from a saved French preference. It writes PlayerPrefs.json with "Localizer Language" set to the French enum value, logs in, and waits until the first server's Name reads Greenvale. That is the English text, so it proves French falls back to English instead of showing an empty string.